The host's text commands split each line on spaces and take the object path from the second word only. So `tap`, `hold`, `type`, `toggle` and `pick` cannot reach any object whose path has a space in a name, such as the bootcamp's "Horizontal Scroll Snap" or "Scroll View" objects. Scripts and tests need to drive these objects by writing their plain, unquoted path, with any trailing arguments (a duration, an index, text to type) still understood.

Today every command that targets an object calls Find(words[1]) and reads its arguments from words[2] onward. A path like "Bootcamp/ChoosePathPanel/Panel/Horizontal Scroll Snap" is split into three words, so Find gets only the first fragment and fails. The trailing fragments would also be misread as the number or the text. The newly built bootcamp scene has several such names, and the tests that drive it write them unquoted. So I don't want to add a quoting syntax. I want the parser to work out where the path ends.

I'll add a small helper that tries the longest run of words after the command first. It joins words 1..n with spaces and calls Find, counting n down while n > 1. Find throws ArgumentException when nothing matches, so I catch that and try a shorter run. When a join succeeds, the words after it become the rest, and hold and pick take rest[0] where they used to take words[2]. If no multi-word join matches, it falls back to Find(words[1]) with rest starting at word 2. That keeps today's single-word behaviour and lets Find's own error come through when nothing matches. I still need to check that Find throws ArgumentException, and not some other exception, for a missing object.

Trying the longest run first matters. For "hold X 0.1", the full join "X 0.1" is tried and fails, then "X" succeeds. The one risk is with type: if the path plus the start of the typed text happened to name a real object, that text would be taken as part of the path. That seems unlikely. drag, goto and heading take no path and stay as they are. A test should use pick on the scroll snap and type into fields under "Scroll View/Viewport/Content", and check that hold's duration is still read.